The host-driven test classes for the menu, build, battle and battle-scene jobs each carry their own private copies of small helpers for reading a UI label's text, a button's sprite name and whether a button is locked. Other asserts spell the lookup out in full. This duplication should go. Each check should read the same way everywhere, and the tests should stay short and consistent.

Today MenuTests declares private static Sprite and Locked helpers. BattleSceneTests repeats those two and adds a Text helper. BuildTests has its own Text. BattleTests and BattleRuleTests fall back to writing Named(...).GetComponent<Text>().text inline, and BuildTests does the same for Button sprites in one test. The helpers are identical one-liners, so the copies can only drift apart. The inline chains also make the asserts noisy.

I'll move Text, Sprite and Locked into HostTest as protected static members, next to Named and Shown. A separate static utility class is the other option, but every one of these test classes already derives from HostTest, so the base class is the natural home. In the base I'll qualify the types as UnityEngine.UI.Text and UnityEngine.UI.Button, because that file may not import UnityEngine.UI. I'll then delete the private copies and swap the inline chains for the helpers. I'll route MenuTests' "4500" and "600" money checks through Text as well. The behaviour should be exactly what it was, so the existing asserts are the test.